In the clearing draw, the item at the last position of the remaining pool never gets picked while two or more items are left. It only comes up once it is the sole one remaining. Both random picks, the draw pool and the unpicked pool, should give every remaining item an equal chance, so the reward order is truly random.

Both random selections in ClearingDrawData pick an index with the integer overload of Random.Range, passing `drawLib.Count - 1` or `unpickLib.Count - 1` as the upper bound. That overload excludes its upper bound, so the result only runs from zero to `Count - 2`. The last entry in each pool is therefore unreachable while more than one entry remains, and it always ends up drawn last. The existing comment even spells out this exclusion, but it reads it as expected behavior instead of a bug. When only one entry is left, the `Count > 1` guard skips the random call and index zero is used, which is correct.

The fix is to pass `Count` itself as the exclusive bound in both places and to rewrite the comment. I'm keeping the integer overload rather than switching to the float one, because the float overload includes its upper bound and would need flooring and clamping. A test should draw repeatedly from a pool of two or more items and confirm that every index, including the last, appears first at some point.